The live window tests don't reach the live window the way a player does. They enter the live scene directly. Before that, they load the window's prefab and fill its empty placeholder with competition-type tabs and grid cards that they build themselves. As a result, the buttons that lead to the live list are never pressed, and the prefab's real contents are never checked.

The tests should start from the main screen and go only through real buttons. The first test should use the main window's video button. The second should use the left bar's video button, then the records window's live tab, and close from that window. This way a broken entry point or an empty prefab makes the tests fail.

Today both tests in `LiveTests` wait for `ALGameStageCore.instance.curGameStage` to be a `WCGGStageMain` and for the dungeon map to be inited. They then call `_giveLivePrefabTabsAndCards` and `_ATWCGBasicUIScene<WCGGUISceneLive>.instance.enterScene()`. The helper loads the bundle at `WCGGGUIMonoLive.assetPath` and, for `ONE_TO_ONE` and `TWO_TO_TWO`, instantiates pieces named "tab_" plus the type and "card_1_"/"card_2_" plus the type. It skips a type that already has an entry in `showList`. It parents those pieces under the prefab, appends them to `CompetitionTypeTabList` and `liveListMono.showList`, and forces `defaulShowType` to `ONE_TO_ONE`. The second test closes with the live window's own `closeBtn` and asserts that the live scene is no longer entered.

That setup proves very little about the real game. The tests assume the tabs and cards come from the prefab, yet they put them there themselves. They also open the scene by a call no player makes, so a miswired button or an empty prefab would still pass. The sibling guild and friend tests are moving the same way: from queue nodes and direct show calls to `GameStart.click` on real buttons. I want the live tests to follow that pattern.

So I drop the helper entirely. I also drop the `GarvaFen` and `UnityEngine` usings it alone needed, for `WCGGameResCore`, `GameObject` and `Component`. In the first test, I wait for `WCGGGUIWndMain.instance.isShow` along with the dungeon map, then click `wnd.wonderfulVideoBtn`. The existing comment already describes it as the main window's live button, and the following assertions stay as they are: the live window shows within 30 steps and accepts page 1 of 1v1.

In the second test, I take the other path a player has. I wait for `WCGGGUIWndMainLeftBar` to show and click its `wonderfulVideoBtn`. I wait for `WCGGGUIWndWonderful` and pick its `LIVE` entry from `monoTabList` by `type`, clicking that tab's `btnSelect`. Only then do I wait for `WCGGGUIWndLive`. Because the live window is hosted inside the records window on this path, closing goes through `WCGGGUIWndWonderful.instance.wnd.closeBtn`. The scene-entered check no longer fits, so I assert with `runUntil` that both the live and the records windows stop showing within 30 steps.

The edge cases move to the lookups. If the prefab really has no `TWO_TO_TWO` tab, `CompetitionTypeTabList.Find` returns null and the click throws. The same happens if the records window lacks a `LIVE` entry. I want that loud failure, not a quiet pass. I can no longer override `defaulShowType`, so the first page request has to come from whatever default the prefab carries. The 1v1 page-1 `receive` assertion now checks that default instead of assuming it. The other files in this set probably supply the prefab contents and wire the button; I still need to confirm they land together.

The tests should pin down a few things. Each button opens the live window. The first page request is 1v1 page 1. A 2v2 tab exists and pages through server then cache, as the remaining assertions on `pageText` and `getLiveInfoWithID` already do. Closing the records window tears down the live window with it.